Dragging a column header in the grid goes wrong: the drag box tells the grid about its own position instead of where the pointer is. The drop arrows and the column's landing spot therefore end up offset from the mouse. A dragged column should follow the pointer and land where the user releases it.

Right now the drag box passes its own Location to DragBoxMove in OnMouseMove and to DragBoxDrop in OnMouseUp. Location is the box's top-left corner, not the pointer. The grid's move handler treats the point it gets as a screen pointer position. It tests it against RectangleToScreen(ClientRectangle), runs it through PointToClient for ShowDragArrows, and is about to move the box to it. So every decision it makes is shifted by the box's offset. Passing MousePosition gives the pointer in screen coordinates directly. Converting e.Location through PointToScreen would also work, but MousePosition is simpler, and it matches what the grid expects at both call sites.

The doc comment on the start-dragging method says the location is in grid client coordinates. The grid caller now hands it PointToScreen(FMouseDownLocation), so that comment has to say screen coordinates. Two paths stay as they are. When no DragBoxMove handler is attached, the box still positions itself. A drop on a hidden box still does nothing. A test should drag a header across other columns in a grid that is not at the screen origin. It should check that the arrows and the final column index match the pointer at release, not the box corner.